Across the Android views, API-level checks compare the SDK version against bare numbers such as 21, and other settings use unexplained integer literals. Readers can't tell what those numbers mean, so the checks should name the Android release they target.

In this activity, two places compare (int)Build.VERSION.SdkInt against the literal 21. One is the OnCreate block that sets window flags so the window can draw behind the status bar. The other is in ConfigureToolbar, where Window.SetStatusBarColor is called with a blurred MultiEventColor. The comments explain the number, but the code does not. I'll compare against (int)BuildVersionCodes.Lollipop instead, which is still 21, so the behaviour stays exactly the same on every device. I'm not introducing my own constant, because the platform enum already names the release, and using it keeps both sides of the cast in the same units.

The same pattern shows up elsewhere. Other activities check 21 before adding DrawsSystemBarBackgrounds and LayoutInScreen. The web view compares against 19 before calling EvaluateJavascript, which should use Kitkat. It also sets BackAction to raw 0 or 2 and LeftButtonType to raw 0, which should map to the existing WebViewBackAction and NavbarButtonType values. I should confirm those enum values really equal the old literals. No test is strictly needed, since the comparisons are numerically identical. At most, a check could pin down that Lollipop and Kitkat cast to 21 and 19.